The generated partial class FinancialDocumentManagementControllerGenerated inherits from ContractsManagementManagementControllerBase, but its parts disagree on where that base lives. One part points at a Financial.Controllers namespace and another at a Common.Controllers namespace. The shared base is meant to live directly under AlneDex.ContractsManagement.Mvc, so the parts should all point there and compile against that one base. The generated files also carry many using directives they no longer need, and those should be trimmed so the controller builds cleanly.

Right now this part of FinancialDocumentManagementControllerGenerated derives from AlneDex.ContractsManagement.Mvc.Financial.Controllers.ContractsManagementManagementControllerBase. Another part of the same partial class names a Common.Controllers base. In C#, every part of a partial class that names a base must name the same one, or the project does not compile. The intended home for the shared base is AlneDex.ContractsManagement.Mvc itself. I am fixing this by giving the fully qualified name, AlneDex.ContractsManagement.Mvc.ContractsManagementManagementControllerBase, in each part. Adding a using directive instead could be ambiguous, because a type with that name may still exist in one of the older namespaces. I still need to check whether the old declarations are gone or only moved.

I am also removing the using directives this file no longer needs. The list includes Actions.Configurations, Triggers.Conditions.Comparisons, the Services.Contracts.Search family, Utils.Core, DocumentsManager.MetaModels, and the MetaModels alias. The other generated parts get the same cleanup. The risk is that one of these namespaces supplies an extension method or a type used further down in the file. If so, the build will fail, and the member will show which namespace has to stay. The generator's templates probably need the same change, or the next regeneration will bring the old base and directives back.

To check the work, I will build the MVC project so all parts of the partial class must agree. I also want a small test that asserts typeof(FinancialDocumentManagementControllerGenerated).BaseType is the generic ContractsManagementManagementControllerBase from AlneDex.ContractsManagement.Mvc, closed over FinancialDocumentManagementModel.